When the server changes the switch state on SwitchRelatedProp, the change should reliably mark the SyncVar dirty, reach clients, and run HookValue. A single, explicit way to set the value is wanted so that the prop stays in step with the switch across the network.

Right now currentValue is a SyncVar with HookValue as its hook. The server polls the switch every half second through switchCheckDelayTimer, and clients only react through the hook. Nothing in the class gives a setter that is guaranteed to flag the variable for sync and call the hook. Code that writes the field directly depends on that happening somewhere else. I want a NetworkcurrentValue property: its getter returns the field, and its setter goes through Mirror's GeneratedSyncVarSetter with dirty bit 1uL and HookValue. The [param: In] attribute on the setter needs System.Runtime.InteropServices. The same pattern goes into the sibling behaviours, such as SwitchRelatedProp_Host and PropActivator_MiniScript.

The dirty bit has to match this SyncVar's slot. I use 1uL on the assumption that currentValue is the first synced field. That still needs a check against any SyncVars the base class may add. Server code that assigns currentValue should probably move to the property, and I still need to look for those call sites. A test should pin down three things. First, a server-side change shows up on the client. Second, HookValue fires on both host and client. Third, writing the same value again should probably not fire the hook.